When SWF data is requested with retain set and it is already in the cache, the reference count is not incremented. Later releases can then free data that other callers still use. A cache hit with retain should keep the data alive the same way a fresh load does.

In the four load paths of this cache (two synchronous ones that return the data and two coroutine ones that yield), an early-exit branch checks cachedData.ContainsKey(key) and returns or breaks straight away. The retain argument is ignored on that branch. The miss path probably honours retain when it builds the entry, but that still needs a look. The result is that the first caller's retain is counted while later callers who ask to retain get an entry whose count never rose. A release from any of them can drop the count to zero and evict data still in use.

The fix is to call RetainReference on the cached entry inside each hit branch when retain is true, before the return or yield break. It has to be done in all four places, not just one, because each entry point checks the cache on its own. Tests should load the same key twice with retain, release once, and assert the entry is still cached. They should also check that a hit without retain leaves the count unchanged.